The mctau code that launches the external muppaal binary spells out System.Diagnostics.Process in full. The rest of the code imports namespaces and uses short names. Bring this file in line so it reads more cleanly, without changing how the process is started or configured.

The method that runs the muppaal binary declares its process with a using declaration and writes System.Diagnostics.Process twice, once for the variable type and once for the constructor. The file's using directives already pull in System, System.Collections.Generic, System.IO, System.Linq and System.Text, but not System.Diagnostics. That is why the full name is there. Nearby code in the same namespace is being cleaned up the same way, with System.Runtime.Serialization imported so ISerializable, SerializationInfo and StreamingContext can be written short.

I'll add a using directive for System.Diagnostics and shorten the declaration to Process. The using-declaration disposal and the StartInfo setup (Arguments, CreateNoWindow, FileName) stay exactly as they are. This is a pure rename with no behaviour change, so the build is the test. The one risk is that another type named Process is visible in this file and makes the short name ambiguous. I still need to check the rest of the file for other Diagnostics uses and for any such clash.